In `CheckIfVisualizationNameExist`, the local result variable is called `valid`. It is true when a visualization with the same name and data-input flag already exists, which usually means the name is not valid. The misleading name invites wrong readings of the check. The variable should be renamed to match its meaning, with no change in behavior.

Today the method opens a `VisualizationModelDataContext` and counts rows whose `visualization_name` and `is_data_input` match the given `Visualization`. It sets `valid` to true when the count is greater than zero and returns it. So "valid" holds "a duplicate exists", which is roughly the opposite of what the word suggests. A caller or reviewer skimming the body could easily flip the logic when reading it. This is one of several unclear local names being cleaned up alongside others, such as `sqlYo`, `pl1` and `whereClause2`.

I only rename the local to `exists`. It matches the method name, and the return value and public signature stay exactly as they are. I don't simplify `(count > 0) ? true : false` or switch the query to `Any()`, so the change stays a pure rename. Because the variable is local, nothing else has to change. No new test is needed beyond the existing behavior: true when a matching name and flag exist, false otherwise.